Two things are lost when connection caches and filters are read back from XML. First, a filter element of type LANGUAGE comes back as NONE, so a language filter such as one for SQL or JAVA routines stops working after a save and reload. Second, a connection's online flag is read from the cache but never reaches the resulting connection object, so every restored connection loses its online state. Both values should survive a round trip.

The string-to-FilterType conversion compares the text against FilterType.NAME and the other known names and falls back to NONE. It has no branch for LANGUAGE, so any language filter element read from a node turns into NONE. The fix is one more string comparison in the same style as its neighbours, using FilterType.LANGUAGE.ToString(). I keep the exact, case-sensitive comparison the other branches use rather than switching to Enum.Parse, so that unknown or null input still maps to NONE as it does today.

The two places that build a ModelConn, one from a connection node and one from a whole document element, both read the DBCONNISONLINE attribute. They call convertBoolFromString on it and then discard the result. The ModelConn constructor takes no online argument. I capture the boolean and set modelConn.IsOnline after construction, and I leave the constructor's signature alone so other callers are unaffected. That setter probably needs checking to confirm it is writable. When the attribute is missing, isOnline stays at its default and convertBoolFromString decides the value; a null input gives false. Tests should cover LANGUAGE and null in getFilterTypeFromString, a filter holding a LANGUAGE element that survives setNodeFromFilter followed by setFilterFromNode, and IsOnline being carried over from the cache attribute.